The interaction tests for the prison battle and the stealth-patrol hostage check dialogs, spawned raiders and tokens, but never the doors these scripts drive. Nothing checks that beginning the prison battle shuts a cell door that was left open, or that opening the hostage's cage with the key raises the cage door. A regression in either would go unnoticed. Both tests should give their script a real door that starts closed, and assert where that door ends up: fully shut after the battle begins, fully raised after the cage is opened.

Today the prison battle test wires up the raider spawn point, the guard alliance and the battle-over prefab, then leaves `floor.doorToLock` unset. The hostage test runs a frame and sends `HandleCage` and `FoundCageKey` without a `cageDoorController`. So the door paths in both scripts probably run against a null field or are skipped, and no assertion looks at door position. Whether those scripts move the door as intended still needs a look.

Both tests need the same fixture, so I want one small static helper in the test class. It makes a GameObject, adds a `DoorControl` whose `door1` is the object itself, and runs one frame so the control starts. As I understand `DoorControl`, a door starts closed and is raised by 3 when open, so the object's own y is the thing to assert. Building this inline twice would repeat the setup. Pointing at a prefab would hide the geometry the assertions depend on.

For the prison battle, "locks the door" means nothing if the door is already shut. So before `BeginBattle` I open it with `ToggleDoor` and give it 2 seconds to rise. After the battle has run past the first raider spawn, I assert the door's y is within 0 to 0.01, which allows for small float overshoot. For the hostage, the door starts closed. After the key and a second `HandleCage`, I run 2 seconds and expect y between 2.9 and 3, fully raised.

The existing assertions stay as they are: the raider appears at (4, 0, 4) only after 5 seconds, `Cage Opened(Clone)` exists, and `Local Variable 5` becomes 1. In the hostage test, the helper's single frame replaces the frame the test already ran, so its timing before `HandleCage` does not change. If the 2-second window turns out too short for the door to finish moving, the timing belongs in `DoorControl` rather than in looser bounds.